The ATV71 sketchview panel breaks in a few edge cases. If the device description has no active parameter set attribute, initialisation still tries to highlight the active set. Teardown can fail when the user-added AD list was never created. A rejected switching-set entry, whether out of range or too large for an int, restores the text box but leaves a wrong value in the switching configuration. Looking up a set for a parameter with no AD control can throw. Each case should be handled quietly, with correct values kept.

At the end of initialisation I call HighlightParameterSet unconditionally, although activeParameterSetAttribute can be null when the description lacks the ActiveSet attribute. It probably dereferences that attribute, and at best it sends a highlight for a set that does not exist. I will guard the call on the attribute being non-null. Later changes still arrive through OnActiveParameterSetAttributeValueChanged. Teardown has a similar gap. userAddedADxxParameterIds is only created inside a conditional block, yet teardown calls Clear on it directly. I will give it the same null check that switchingParmetersADxxMapping already has.

In the switching-parameter write path, both rejection branches reset sxyzControlInfo.Value to prevSxyzModbusAddress. They leave sxyzModbusAddress holding whatever the failed parse or bounds check left behind. The code that then updates the RAM value "using the configuration" probably reads that variable, so the configuration ends up with the rejected number or zero. I will re-parse prevSxyzModbusAddress into sxyzModbusAddress in both branches, using NumberStyles.Integer and the invariant culture, so the text and the number agree again. A test should enter "1200.0" and "300000000.0" into a Set2 box. It should confirm the result stays "12.5 s" and that ACC_SwitchingParameter in SwitchingEnumParameters stays 125.

The lookup that maps a parameter to its AD control returns null when nothing matches or the modbus address is unknown. Callers use the result as a dictionary key, and a null key probably throws there. Returning string.Empty finds no control, so callers fall through their existing "not found" handling. I prefer that to guarding every caller. Tests should cover three cases. GetEditModeValue on an HSP switching control for a user-added parameter should report failure. Changing RAM S101 should send no hsp SetControlValue. A host without ActiveSet should initialise and send no HighlightActiveParameterSet.